Right now any phone that texts the SMS gateway's modem can reset a hard alarm, as long as the message names the right machine number. Only the phones that alarm messages are sent to, meaning the numbers configured on the SMS gateways, should be able to do this. A message from any other number has to be ignored, and the alarm must stay active. The agent tests should confirm this: a correct reset text from an unknown number leaves the alarm in place, while the same text from the gateway's number still resets it.

When a message comes in, the service agent takes the first `SmsMessageIn`. If its `Message` is not null, it parses the text and acts on it. It never looks at who sent it. So the only thing protecting a reset is knowing the machine number and the value format. To fix this, the handler should act only when `PhoneNumber` matches a configured gateway number. The list of gateways is already available through `SMSGateWayHolder`, and those are the numbers alarms go to. I prefer this over looking up past `logevent` rows with `smsnumber`, because the configuration is the authority and it does not depend on an earlier send having been logged. The stored numbers are international digits without a '+', and the sender's number probably carries one, so I strip a leading '+' before comparing. A gateway with an empty `PhoneNum` must never match anything.

In the test, the existing `Deliver` helper always uses `DeliverHead`, whose originator is 27838890001. I am adding a second PDU head that differs only in the last semi-octet of the originating address, so the sender becomes 27838890002. `Deliver` gets an optional head parameter that defaults to the current one, so the existing calls keep working unchanged.

The scenario places "1-0" from the other number right after the "1-5" from the gateway's number. Each delivery is followed by waiting for `modem.StoredCount` to reach zero, so I know the agent has read the message before checking anything. After the existing one-second sleep, `AlarmController.Instance.HasHardAlarm()` must still be true. The reset that follows, sent from the gateway's number, shows that the check did not block legitimate senders.